The test suites name their temp folders, temp files and scratch registry keys with opaque codes like "h012r", "h012s", "h020" or "h009trace". Leftovers in %TEMP% or the registry are hard to trace to a suite. They should be named after the test area that creates them, such as "returns", "services" or "foundations".

The saved-returns test in Tests.Returns builds a scratch registry key under Software\H012rTests\ with a GUID, and a temp folder named "h012r-returns-" plus a GUID. The other returns tests use the same "h012r" prefix for their module XML, sync mapping and forms-availability folders. The GUIDs and random file names keep the names unique, so nothing is broken. The only issue is that the prefix means nothing to someone clearing out stray test data. I plan to swap the prefix for the area name, so the key becomes Software\ReturnsTests\ and the folder "returns-returns-". The doubled word looks odd, but it keeps the "<area>-<what>-" form used by "returns-sync-" and "returns-fa-".

This is a rename, so the GUID suffixes and the logic around them stay as they are. The other suites get the same treatment: interview, services, core trace, kernel images and the foundations config, zip and log tests. I still need to grep for any leftover "h0" prefixes and for any cleanup code that matches the old names. No new assertion is needed. The existing test should still list saved returns and forget missing files under the new key and folder.